In the appear/disappear line-and-box brush, the touch point is not turned into the right texture row. The vertical offset from the sprite's corner is scaled with the horizontal screen-to-texture ratio. On any screen whose aspect differs from the reference layout, the brush therefore reveals or erases pixels above or below where the finger is, and the error grows toward the top of the sprite. The brush should land exactly under the touch on every device, both when placing the box and when copying or clearing pixels. This matches the coloring tools that already map the two axes separately.

Right now the brush takes the touch offset relative to rectPositionMin and maps it into texture space with AppController.getRWidth for both components. It does this in three places. The first computes the box corners calLeft and calRight, which are centred on the mapped point by subtracting and adding half the brush width and height. The other two are the per-pixel loops that build pixelPos1, first from res and then from res1, before checking brush alpha and the masked texture bounds. In all three, the y coordinate goes through the width conversion. That is only correct when the horizontal and vertical scale factors happen to be equal.

The cause is plain: getRWidth is being used where getRHeight is meant. newColoring's APPEAR path already uses getRWidth for x and getRHeight for y when it builds brushCenterOnImage and brushOver. The same mismatch is being corrected in MagicFillColor's flood-fill seed. So the fix here is to switch every y conversion to getRHeight and leave x on getRWidth. I considered rescaling the final pixel coordinates with a single correction factor instead. That would hide the asymmetry rather than fix it, and it would break consistency with the other tools. Only the conversion function for y changes. The half-brush centring, the opaque-alpha test and the bounds checks against maskedSpriteTexture stay as they are.

All three spots have to change together. If the box corners use height while the pixel loops still use width, the region the script thinks it touched and the pixels it actually writes would disagree. As for edge cases, the strict checks pixelPos1.x > 0 and pixelPos1.y > 0 are not touched. Column and row 0 stay excluded, and now the y comparison runs on correctly mapped values. Near the top and bottom edges, the mapped y will differ from before, so touches that used to fall outside the masked texture may now land inside it, and the reverse. The sibling scripts also change transform.localPosition to transform.position and divide x by localScale.x. Whether this script computes rectPositionMin and corrects the touch the same way still needs a look, though that is outside this edit.

A test should set up a non-square ratio, so that getRWidth and getRHeight give different results for the same input. It should then place a touch at a known offset and check that calLeft, calRight and the written pixel rows use the height mapping for y. Both the APPEAR and DISAPPEAR paths should be covered, and the test should confirm the x results are unchanged.